The protected property on the shared base control in ValvoNia.Common that hides or shows the busy spinner is misspelled as "BusyControlVisiblity". Every subclass that opens a modal dialog uses the typo. Please fix the spelling everywhere so the name reads correctly, is easier to find, and stops spreading into new code. Behaviour must not change.

The base control in ValvoNia.Common exposes a protected Visibility property spelled BusyControlVisiblity. Derived controls use it around their modal dialogs: the add-custom-competitor and customize-columns handlers here, and the properties dialog in another control. Each one hides the spinner and sets IsAdornerVisible to true before ShowDialog, then undoes both afterwards. The only problem is the misspelling. The getter and setter logic is sound and stays as it is.

I'm renaming the property itself instead of adding a correctly spelled alias next to it. An alias would leave two names for one setting. Since the property is protected, only the base control and its subclasses can reference it, so a plain rename is enough. The compiler will flag any subclass I miss. I still need to search for the old spelling in other places the compiler won't check, such as XAML bindings or string-based property-change notifications. No test is really needed beyond a clean build. If anything, a test should confirm that the dialogs still hide the spinner while open and restore it when they close.